The layout and refresh code in this list view control has some noise that makes it harder to read. Two places copy a field or property into a local variable only to use it once. Two comments mention unclear short names ("l", "ai_") where the surrounding logic means the measuring step and the IsExpanded check. Tidy this up so the code reads directly and the comments say what they mean, with no change in behaviour.

In the column layout step, when columnHeaders is not empty, the code assigns layoutsDetailsColumns to a local layoutColumns and immediately calls e(columnHeaders, 0, columnHeaders.Count - 1) on it. In the refresh path, guarded by !IsUpdating, it reads InteractionState into a local and passes that straight to SetInteractionState. Both locals are used exactly once and nothing happens in between, so I can call the field and pass the property directly. Calling e on the field rather than on a copied reference reaches the same object, and reading InteractionState inline reads it once, just as before. The arguments and the order of the calls stay the same, so nothing observable changes.

The comments are the other half. The one above the state check after measuring says the check sees whatever state "l" left. That name tells a reader nothing, so I'll call it the measuring. The one beside hasChildItems mentions an "ai_" check, but the point is that the flag is set before the IsExpanded check, so I'll name that. Since behaviour does not change, existing layout and refresh tests should pass unchanged, and no new test is needed.